When a user picks a visualization style on the styles page of the options dialog, that choice has no effect on new visualization managers. When a device's description has no default visualization style (no visualization section in its target settings), a newly added Visualization Manager does not pick up the style the user chose. The wanted outcome is that, in this case, a new manager takes the style the user last chose in the options. This way the user's choice is respected instead of falling back to something unrelated.

Today the options page's selection handler only writes the chosen name into OptionsHelper, as POULibStyleUsageAutoFallback or POULibStyleUsageExplicit depending on which combo box changed. Nothing records the choice as a "last used" style. Whatever resolves the style for a new manager probably reads a user option under the key {246001F4-279D-43AC-B241-948EB31120E1}, value LastUsedVisualizationStyle, when the device names none. I still need to confirm that reader against the code. The plan is to have the handler also write newStyleName into that user-root subkey, so the lookup needs no changes. I prefer this to adding a new fallback path in the manager, because the manager already falls back to a stored last-used style.

For the test I reuse the TaskProject fixture. It needs a way to strip the visualization section from the generated device description, so I give its constructor an optional Action<XmlDocument> that runs after the task settings are merged and before the file is saved. Existing callers pass nothing and behave as before.

The test installs a style into a temporary repository source and selects it through the _cbAutomaticFallback combo box, asserting that the box is enabled. It then builds a project for a PLC that allows nine tasks and whose description lacks the visualization section. After adding a Visualization object, it checks that IVisualManagerViewSettings5.VisualizationStyle on the manager equals the style's display name. Cleanup matters, because the setting is user-global and could leak into other tests. So the finally block deletes SUB_KEY, sets LastUsedVisualizationStyle back to null, and removes the repository source.